Three test setups each build the game's neuron tree the same way by hand: the GameLevel level setup, DataTests.BuildTree and the AchievementTests setup. Each creates the "DeepThought" binder, binds neurons, generates the root from the shipped XML, initialises it and resets game data. When the way the real game boots the tree changes, all three must be kept in step by hand. One shared way to get an initialised tree, with the game data reset, is wanted.

Today the GameLevel setup makes a "DeepThought" GameObject and gives it a GameApplicationBinder with an empty FontPack array. It sends "BindApplicationNeurons", generates a DeepThoughtRoot from the "root" TextAsset, calls Initialise(null), then calls GlobalInGameData.ResetGameData(). DataTests and AchievementTests repeat the same lines. DataTests keeps the root in _root, and the other two throw it away. I'll pull this into an internal static method on GameLevel that runs the same steps in the same order and returns the DeepThoughtRoot. That way DataTests can assign it, and GameLevel's own setup and AchievementTests can simply ignore the result. GameLevel is already the shared setup helper the other tests lean on, so it is a better home than a new class. I'm not giving the method parameters for fonts or the XML name, since no caller varies them.

The order matters. Binding has to happen before generate, and ResetGameData has to come after Initialise, so the method must keep that order. Each call still makes a new "DeepThought" GameObject. The world-clearing teardown probably removes it between tests, but that needs a look. A test should check that the returned root is non-null and initialised, and that DataTests' facade lookups and the achievement loading still work as before.